Showing or hiding a column from the Column menu while the list is folded with F1 or F2 breaks the fold. Unfolding afterwards does not give back the original column widths. The fold should survive a column change. After unfolding, every remaining column should have the width it had before folding.

Today clsFoldColumnManager keeps the fold state in m_enumColumnFoldStatus and its column indexes privately. The list view's m_oColumnInfo_Changed inserts or removes a column and then calls Init, but it never unfolds first. The saved widths and indexes are tied to the old column layout, so they no longer fit once a column is added or removed, and restoring the fold restores the wrong widths. I want the list view to be able to ask for the current fold status through a read-only property. With it, the list view can unfold using the old indexes, change the columns, re-init, and fold again with the same status.

That handler now wraps the column change in BeginUpdate/EndUpdate. DoFoldColumn currently hides the list view with Visible = False/True to stop redrawing. If it keeps doing that, nesting it inside this sequence would make the control flicker or lose focus, so I switch it to BeginUpdate/EndUpdate. I note that DoFoldColumn's early Exit Sub in the Select still skips the closing call, as it did before, so that path needs a look. A test should fold with F1, toggle a column, unfold, and check that the widths equal the original widths minus the removed column.